The answers tab refers to subjects, test types and question results by names that no longer agree with the rest of the project. Each form spells the same enum members its own way. Examples are SUBJECT_FOREIGN, subFORLANG, and FOREIGN_LANGUAGE for foreign-language tests, and a correct answer is checked as RESULT.CORRECT here. Because of this the code cannot build against a single set of definitions. The answers tab should use the same member names as the grade tab and the question-entry form. Its labels, colours and per-subject question wording must stay exactly as they are.

The answers tab builds its "Test Type: " label from two switches. The first is on testCreate.ItsSubject and appends "Art", "English", "Foreign Language" and so on. For the catch-all subject it appends testCreate.ItsOtherSubject as typed. The second is on ItsTestType and appends " Fill In The Blank Test", " Study Guide" or " True Or False Test". Further down, a true/false-only array of answersQuestionOtherLabelsTextBox controls is filled only when the test type is true/false. Each status label turns green with "You correctly answered Question n." when the question's result is the correct value. Foreign-language and vocabulary prompts are wrapped in "What is the translation of" and "What is the definition of" sentences.

All of these comparisons use names like SUBJECT.SUBJECT_ART, SUBJECT.SUBJECT_GYM, TEST_TYPE.STUDY_GUIDE_FLASH_CARDS, TEST_TYPE.TRUE_FALSE and RESULT.CORRECT. The sibling forms use other spellings for the same members. The grade tab has subART, subFORLANG, mcqTEST and tofTEST. The font-colour code has FILL_IN_THE_BLANK_TEST and TRUE_FALSE_TEST. The question-entry form has GYM, MC_TEST and TORF_TEST. Only one of these spellings can match the enum definitions. The cause is naming drift, not wrong logic, so the fix is to move every reference onto one set of names. That set is ART, ENGLISH, FOREIGN_LANGUAGE, SOCIAL_STUDIES, MUSIC, MATH, GYM_HEALTH, VOCABULARY, SCIENCE and OTHER for subjects. For test types it is MULTIPLE_CHOICE, FILL_IN_THE_BLANK, STUDY_GUIDE and TRUE_OR_FALSE. A correct result is RESULT.RIGHT.

I could add the old spellings to the enums as duplicate members with equal values instead of touching every switch. That would leave several names for each value, and the drift would come back. The question-entry form also does arithmetic on test-type values ("TEST_TYPE.MULTIPLE_CHOICE - 6"), so the numeric values matter and must not move. Renaming only the identifiers, and not renumbering anything, keeps that arithmetic intact. I still need to confirm in the enum definitions that each new name carries the value its old counterpart had. That matters most for RESULT.RIGHT against the old CORRECT, and for STUDY_GUIDE against STUDY_GUIDE_FLASH_CARDS.

The rename has to be complete inside this file. One miss in the subject switch, the test-type switch or the answers-array setup would stop the build. It would also silently send a real value to a default branch. For the subject switch, the default branch shows an error box and leaves the label at "Test Type: ". The RESULT check has the same risk. Any result other than the correct value or WRONG leaves the status label with no text or colour and shows an error box. If RIGHT were wrong, every correct answer would turn into that error. The three question-rendering loops each compare against the foreign-language, vocabulary and correct-result names, and every copy needs the same treatment.

The other forms need the same pass, and so do the further files. The grade tab and the font-colour code move to the same spellings. The question-entry form also switches from indexing test.ItsQuestion[i] to test.get_ItsQuestion(i), matching how this file already reads questions. I should search the whole project for any leftover old spelling of these members before calling the change done.

A test should build one test object per subject and per test type. It should assert the exact label text, for example "Test Type: English Fill In The Blank Test", and for OTHER it should echo ItsOtherSubject. It should check that a question whose result is RIGHT gets a green status label with the "You correctly answered" text. It should also check that foreign-language and vocabulary prompts still get their wrapping sentences, and that the extra answers boxes are created only for TRUE_OR_FALSE.